Several problems in the email writer cause mail to be migrated wrongly or reported wrongly. The full-fidelity save path turns every non-ASCII character in the MIME into '?', so 8-bit text is lost. The other paths keep it. saveEmail reports success when a mail could not be converted. After the save-then-move fallback, later work still uses the item as it was before the move. The attachment loop rejects a running total exactly equal to the limit, which the earlier size check accepts. Mail should keep its text, failures should be reported as failures, and both limit checks should agree.

In the full-fidelity save method, the MIME string from objChilkatEmail2.GetMime() goes through ASCIIEncoding before it becomes emailMessage.MimeContent.Content. Any character above 0x7F becomes '?'. The other overload uses a UTF8Encoding for the same job, and its comment even says the EmailProperties overload uses ASCII instead. I will switch the full-fidelity path to UTF8Encoding. Then all paths produce the same bytes, and I can drop that remark from the comment. Keeping the UTF-8 form means I do not have to argue about whether the server expects another charset. The MIME headers already declare their own charsets.

In saveEmail, the final statement is an unconditional return true. The comment above the write block says true is meant for two cases: an empty attachment path or a null p_rdoMail. But control also falls through to that return when objChilkatEmail2 is null, meaning the mail could not be converted. That failure is then reported as success. I will make the fall-through return p_rdoMail == null || string.IsNullOrEmpty(p_attachmentSavePath), which keeps the two intended cases. I still need to confirm that the successful write returns earlier inside the block, so that it does not land on this line and become false. A test should cover a null mail, an empty path, and a mail whose conversion yields nothing. It should also confirm that a normal save still reports true.

In the catch fallback that calls Save() and then Move(p_saveMailInFolder), the result of Move is thrown away. Move returns the item in its new folder, probably with a new id, so later attachment updates may target the old item. I will assign the cast result back to p_mailMessage. The task, contact and appointment writers have the same pattern and need the same fix.

The attachment loop compares the running attachmentSize against attachmentSizeLimit with a strict less-than. The check before saving accepts a total equal to the limit, so I will change the loop to <= and update its comment. A test should attach files that sum to exactly the limit and expect every one of them to be added.